The behavior tree decorators use single-letter names for key values. In InvertDecorator and CounterDecorator, the child's tick result is held in `s`, and the counter's constructor takes its target as `c`. This makes the tick logic harder to read and review. Give them descriptive names, with no change in behavior.

InvertDecorator's tick checks that a child exists, returning INVALID otherwise. It then ticks the child and stores the result in `s`. SUCCESS becomes FAILURE, FAILURE becomes SUCCESS, and anything else, such as RUNNING, passes through unchanged. The logic is fine. The name `s` just tells a reader nothing. I'll call it `childStatus`, since that says exactly where the value comes from. It also matches what I'm using in CounterDecorator, where the same `s` appears, and where both constructors' `c` parameter becomes `targetCount` to mirror `m_targetCount`.

This is a pure rename. No branch, comparison or return value changes, and the constructor signatures keep their types and order. Positional callers are unaffected. If any caller uses a C# named argument `c:`, it would break, so that probably deserves a quick search. Existing tests should pass unchanged: inversion of SUCCESS and FAILURE, RUNNING passed through, and INVALID with no child.